Issue 51: when a stand template is added in the editor and applied, nothing checks that a client can walk a branch's light path through that stand's parts. A client should be able to start at the first part of the Observation, TransmittedLight or ReflectedLight branch, which has no predecessor, and follow the single successor of each light path node. That walk should reach the parts light passes, in that order, and then end. This matters because clients rely on this order to follow light through the microscope. It needs coverage for the Axio Imager (Phoenix) and for one branch of each other family.

The test class already has an InEditor helper. It adds a template the way the editor does, applies it, and then runs a callback with the editor, the tree, the errors and the questions asked. Nearby tests use it together with Set and Value to change controls. What is missing is any check from the client side that the applied configuration has usable light path links. A client does not read the tree. It logs in through ZENLELIO.MTB.Api.MTBConnection, gets the root and asks a component for its ObservationPathNode, TransmittedLightPathNode or ReflectedLightPathNode. From that node it follows Predecessor and Successors. If the links are wrong, the client walks the wrong route or stops early, and nothing in the current tests would notice.

I will write one shared helper, LightPath(template, branch, parts), with parts given as a pipe-separated list. Inside InEditor it opens a client, logs in and calls Init. It fetches the first part with GetComponentFullConfig and asserts that the part's node on that branch has a null Predecessor. Then it walks forward. At each step it records the component ID and asserts there is at most one successor, with a message that names the part and the successor count. It stops when there are no successors. Finally it compares the joined IDs with the expected string and logs out. Comparing the whole joined string is strict: a missing part, an extra part or a swapped pair all fail, and the failure message shows the full walk. A small Node helper maps the branch name to the right node property. Anything that is not "Observation" or "TransmittedLight" falls through to reflected light. That is fine because only those three names are passed.

The Axio Imager gets three separate Facts, one per branch. It is the stand the issue is about, and each branch should pass or fail on its own name. For the other families one branch each is enough to show the linking works beyond Phoenix. These are Aquila, Aurora, Axioscope Lab, the CAN29 stands, Axiovert200, the REO objective changer, WEGA optics, the Pollux camera changer and the dummy microscope. A Theory over a MemberData source, LightPaths, keeps those as data rows and avoids nine near-identical methods. The expected part orders come from how light passes each stand, lamp first for illumination branches and, for observation, the objective changer first on stands that have one. I still need to confirm each ID list against the template definitions before trusting the rows.

Some edge cases need care. Requiring at most one successor means a branching node fails loudly instead of the walk quietly picking one path. Where the same component sits on two branches, such as MTBReflectorChanger and MTBObjectiveChanger, the helper reads the node for the named branch, so the walks do not mix. If the first part is missing from the configuration, GetComponentFullConfig probably returns null and the walk fails with a null dereference. That is an acceptable failure, though not a pretty one. A cycle in the links would loop forever. Every correct configuration terminates, so I accept the risk, but it is worth remembering if a test ever hangs.

Logout only runs when all assertions pass. A failing assertion leaves that client session open. Whether this disturbs later tests depends on how InEditor tears down, and I need to check that. No production code changes here. Only tests are added, and they pin down the branch's entry point, the exact successor order and the end of the walk.

If the tests fail, the fault is in the templates or in how applying a configuration builds the light path nodes. That would be fixed separately, and these tests are what would show it is fixed.